When importing, callers check whether a string is already in the Bloom filter and then add it, which means hashing twice. They also have no way to release the filter's bit array, which can be large for big imports, before the filter object itself goes away. Wanted: adding reports whether the string was new, and the filter can be explicitly released.

Right now BloomFilter2.Add hashes the item into h1 and h2, sets the bit at Index(h1, h2, i) for each of the HashCount positions, and returns nothing. Callers that want to know whether a string is new probably call Existed first and Add second, so every item gets hashed and probed twice. I'll have Add return a bool that is true when at least one of the probed bits was still unset, and set only those bits. In a Bloom filter, "some bit unset" is exactly "Existed would have said false", so the two calls become one. A false positive then shows up as Add returning false for a string that was never added. That fits the documented rate of about one in a thousand at the expected count.

For the memory, the bit array is sized at 16 bits per item and is held in a readonly field. I'll make the class IDisposable and have Dispose set bits to null so it can be collected early. That means dropping readonly. Calling Add or Existed after Dispose will throw a NullReferenceException. Callers that use both Existed and Add still need a look so they switch to the return value and wrap the filter in using. Tests should pin down that the first Add returns true, a repeated Add returns false, and Existed agrees.